This file imports namespaces that belong to other debug-engine components: instructions, CodeGuard mapping and injection, the C# engine, the solution evaluation handler, and the C# debugger. The interpreter's debugger host should build on its own without those assemblies, so the stray dependencies should go.

Today the file's using list pulls in Microsoft.VisualStudio.Debugger.Instructions, the two CodeGuard interface namespaces, Microsoft.VisualStudio.Debugger.Engine.CSharp, Microsoft.VisualStudio.Debugger.CSharp and Microsoft.VisualStudio.VIL.Host.SolutionEvaluationHandler. The surrounding work moves the host onto narrower seams. One is a debug-engine callback interface for return values, async return frames and DkmClrType lookup. Another is its own slot factory. A third is a loader that finds the intrinsic-methods assembly beside the engine's assembly. So these imports are probably no longer needed. If I leave them in, the project still has to reference the assemblies behind them, and that defeats the point of letting another engine host the interpreter.

The core namespaces the file still uses stay: Ilrun, Metadata, Clr, CallStack, VIL.Host and DebuggerHost. A using directive has no effect at runtime, so the real check is the build. I need to confirm the file compiles with no type left resolving through a dropped namespace. After that, the matching project references can be removed.